Across the report code, the impact value is read out of the result matrices with a bare column number, written as 1 in some places and 01 in others. Nothing says which impact category that column means. The reports should plainly read the climate-impact value, so the intent is clear and stays correct if the category layout ever changes.

In this file, the ecoinvent row and the aggregated total both read res.Get() and resReturn.Get() at row (int)metodo and column 01. The other report builders do the same with a literal 1, or 01 in one place. They use it for Get, GetA1, GetA2 and GetA3 on CResultado, for totals, coproducts, stages, subenvironments, the verification scopes and the EcoinventCalculosF rows. The literal hides that the column is the climate impact category. It also ties every report to the current column order.

GEnums.TipoImpacto already names that category, so I index with (int)GEnums.TipoImpacto.clima everywhere rather than adding a local constant or a helper per report. I assume clima casts to 1, which needs a quick check. If so, output is unchanged, and a test should assert that the report values equal the matrix entry at [metodo, 1] for a known dataset. All call sites have to change together, including the System.Convert.ToInt32(metodo) ones.